When the simulator page fails during initialization, the error is swallowed by an empty catch. The user gets a half-initialized simulator and no indication that anything went wrong. The failure should be reported to the user with its details.

Right now the initialization block ends with SetAllData(CurrentClassInfo) inside a try whose catch (Exception ex) is empty. Any exception during setup vanishes, and the page shows partially filled or default data with no trace of the cause. Other silent catches across the project are being turned into WindowErrorMessage dialogs, so I'll use the same pattern here. That means the notification icon, a centered window, a Korean message saying simulator initialization failed, and ex.ToString() as the extra information.

The catch for an unowned dialog is timing. This page is built inside the main window's constructor, before that window has a handle. Setting Owner to Application.Current.MainWindow the way the later-running handlers do is probably not usable at that point. So I leave Owner unset, centre on screen, and note the reason in a comment. I keep the dialog modal with ShowDialog. A test should force an exception in setup and check that a dialog appears, not a silent return.